Several controllers in the data sheet manager call the models adapter's Transform methods with a null first argument wrapped in an explicit cast, for example to BusinessItemLineModel or NodeBase of DataSheetTotalValuesModelValueNode. The casts add noise and make the calls harder to read. These call sites should read cleanly, with the same overload chosen and the same results as now.

In this file, the loop that refreshes price list total rows passes a null cast to BusinessItemLineModel to TenderingSupportModelsAdapter.Transform for each BusinessItemLineDataContract. The total values code passes a null cast to NodeBase of DataSheetTotalValuesModelValueNode to DataSheetModelsAdapter.Transform before filling the JSON models. In both calls the null only says that there is no existing model to merge into. The cast exists to pick an overload. I want to drop it here and at the matching call sites in the other controllers and row creators, so the calls read the same way everywhere.

The risk is overload resolution. Once the cast is gone, the compiler has to choose from the type of the second argument alone. I still need to check that each adapter has no other Transform overload that accepts a null first argument alongside a BusinessItemLineDataContract, or alongside whatever type valuesToAdd is. Otherwise the call becomes ambiguous or binds to a different method. A clean build is the main test. Beyond that, a test should confirm that each call still returns the same model type, a BusinessItemLineModel per row and a node collection of total values, so later steps such as FillJsonModel behave as before.